In Level 7, closing the baby-bottle popup moves the finished bottle, milk included, into the model's hand. Closing the popup then throws away the milk pictures it loaded, so the bottle in the scene loses them. Pictures the scene still shows should stay.

When BasePopupGame is destroyed, base.OnDestroy probably releases everything the game preloaded into loadedSprite and loadedTexture2D. That still needs a check in BasePopUp. The Lv7 popup preloads the milk pictures and, on Close, hands its bottle with the Milk sprites over to the model's naixi container. The popup's cleanup then frees sprites that a SpriteRenderer outside the popup is still drawing.

I don't want every game to declare what it hands over. Instead I'll override OnDestroy in BasePopupGame. Before calling base.OnDestroy, it scans the scene's SpriteRenderers. If a renderer lies outside the popup's own transform and shows one of the loaded sprites, I drop that path from both dictionaries so it isn't released. I iterate over a copy of the keys because entries are removed inside the loop. Renderers under the popup, the popup itself included, are still freed as before. A test should play Lv7 to the popup's close and check that the milk sprite in the model's hand is still set and no errors appear.